Comparing a numeric trinket against a non-numeric value, such as text holding a number, can order things differently from comparing against an equivalent numeric trinket, and may fail on some parsed values. Both paths should give identical ordering so sorting stays consistent.

In the object overload of CompareTo, anything that is not handled earlier is turned into text and parsed. A null object becomes zero first. If parsing succeeds, the code does its own inline comparison: 1 when the parsed value is NaN, otherwise thisVal.CompareTo on otherT.Value.Value. That duplicates the typed comparison "above" only partly. The NaN rule looks only at the other side, and reading Value.Value assumes the nullable inner value is set. So the result can drift from the typed overload and may throw where it would not.

Rather than patch the inline expression with more special cases, I delegate the parsed case to CompareTo(otherT). That way one place decides NaN and null handling. Failed parses still go to base.CompareTo. I update the comment to match. A test should compare against numeric text, "NaN" text, and null, and check each gives the same result as comparing against the equivalent trinket.